The settings-file readers in the AcFileIO layer are full of pointer expressions that cast a value to the type it already has. Examples are `*(byte*)((byte*)ptr + 35)` and `(string)` applied to a call that already returns a string. These casts add noise to offset-heavy parsing code, make each field read harder to compare with its neighbours, and suggest a type conversion where there is none. Clear out these redundant casts so that reads of the same kind look the same. Every value read and written must stay exactly as it is now.

In this file most single-byte fields are already read as `(int)*((byte*)ptr + N)`. A few are written differently. `Input_isExtTimeStampField` and `Input_p_EcgAbnormalThreshold_ecgtype1` are read as `(int)*(byte*)((byte*)X + N)`. `FCIDInfo_FCID` wraps `GetStringUtf8(...)` in a `(string)` cast. In each case the outer cast is an identity conversion. Adding an integer offset to a `byte*` already gives a `byte*`, and `GetStringUtf8` already returns the string that is assigned to plain `string` locals just a few lines away. These reads therefore already behave like their neighbours, and the extra casts only hide that.

The fix is to drop the redundant outer cast and leave everything else alone. I keep the `(int)` conversions, because they decide which `SetValue` overload runs, and changing the value's type could change how it is stored. The same goes for casts that do real work, such as `*(ushort*)((byte*)ptr + 36)` for the two-byte `ladHoldTime`. Removing that one would change the read width. I also leave offsets, lengths such as 33 and 256, and the comments untouched. One mechanical check matters: with `*(byte*)(expr)` turned into `*(expr)`, the dereference must still apply to the whole sum and not only to `(byte*)ptr`. So the parentheses around the addition have to stay.

The same pattern appears in the other AcFileIO readers and writers. They have `*(Byte*)((byte*)pDat + off)`, `GetStringUtf8((byte*)((byte*)pDat + off), n)` and `(byte*)(((byte*)pDat) + off)` in checksum and pointer setup. I treat those with the same rule. Redundant `(byte*)`/`Byte*` wrappers go. `*(ushort*)` and `*(sbyte*)` stay, because they change the element type. Because `Byte` and `byte` are the same type, dropping `(Byte*)` is also safe.

Nothing here should change behaviour, so the best test is a round trip. Load a representative settings file before and after the change and compare every property value the reader produces, including the timestamp flag, the ECG threshold byte and the FCID string. Then write the file back and compare the bytes, so the writer paths touched in the other files are covered as well.